On the Ohio city return (the Columbus return opened from file as OHCOKACITYRETURN), a taxpayer can go through Part C and then reach the IR‑22 adjustments‑to‑wages details screen without having picked a birth date. When they do, the adjustments they enter, such as the reason for the adjustment and the work‑from‑home amount, should be saved to the return and shown again the next time that screen opens. Today that does not reliably happen in the no‑birth‑date case, so entered adjustments go missing. They must persist so the city return is filed correctly.

The flow is: open the Ohio return, load the Columbus city return, answer the file-indicator option set on the Part C screen with the first choice, and Save and Continue, which brings up the IR‑22 details screen. On that screen the user types a reason into txtCBReasonAdj and an amount into txtOhCitycbWrkfrmhme, then presses Save and Continue again. When no birth date has been picked, the amount and the reason do not reliably come through: either the save does not write oh_citycb_wrk_frm_hme into oh_cityCB, or a freshly built details screen does not fill the reason back in. The likely cause is code on the save or load path of the details screen that expects a birth date to be set and does not handle it being empty. I still need to look at that code to pin down exactly where it goes wrong.

My fix belongs in the details screen and possibly in Part C, since the user reaches the details screen from there. An empty birth date has to be treated as "no date" and must not stop the save or the reload. I will not make the birth date required, because the user is allowed to leave it blank, and blocking the save would just swap one failure for another. Whatever I change must not affect returns where a birth date is set.

I want a test that pins down two things. First, after saving, the amount 4000 is in oh_cityCB, read back through BraneNo.FormatAmount. Second, a new OLTSTOHCityCBIR22Details instance shows "REMOTE WORK" again. Checking with a new instance shows the reason really comes from stored data and is not simply left over in the control that was used to type it.